The COM interop declarations for the LEAD annotation library give their type-library attributes as bare numbers such as 4160, 0x1040, 64, 0x40 and 2. Readers must look up what each number means, the same value is written in several forms, and the comment on the view event sink wrongly calls 4160 "dispatch-only" when it also means dual. I want these attributes to state their meaning by name, and that comment corrected, without changing the metadata the runtime sees or how COM calls and events are routed.

Today ILEADRasterViewSink carries TypeLibType((short) 4160), and its hidden members carry TypeLibFunc((short) 64) or TypeLibFunc((short) 0x40). Both spellings are the same value. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40), so the summary's "dispatch-only" claim is wrong. 64 on a function is FHidden. The same numbers appear on the toolbar sink, ILEADRasterAnnToolBar, ILEADRasterAnnMenu and ILEADRasterAnnotation. The two coclasses use TypeLibType((short) 2), which is FCanCreate, and ClassInterface((short) 0), which is ClassInterfaceType.None. One enum member has TypeLibVar((short)0x40), which is FHidden.

I'm switching every attribute to the constructor overload that takes the named flags enum. For interfaces that is FDispatchable | FDual, for functions and the enum member FHidden, and for the coclasses FCanCreate and ClassInterfaceType.None. The alternative is to keep the shorts and explain each one in a comment, which is what the ILEADRasterAnnotation summary does now. But comments drift from the values, and the view sink comment already has. The enum names document themselves and can't be mistyped as an unrelated number. I'll rewrite the view sink summary and the ILEADRasterAnnotation summary to match.

The one real risk is altering a value by accident, for example writing FDispatchable alone, which would drop FDual and change what the attribute reports. All GUIDs, DispIds and member order stay exactly as they are. A useful test reads each attribute back through reflection and checks that the Value is unchanged. That means 4160 on every interface, 64 on each hidden function and on the hidden enum member, 2 for TypeLibType on both coclasses, and ClassInterfaceType.None for their ClassInterface.